On cgroup version 1 hosts, and when the cgroup version is unknown, the container's process-count limit is never picked up: it always comes back as no limit, even when a pids limit is set. It should read the real limit so availability checks reflect the container's constraints.

ContainerAvailability reads the pids limit from a path that depends on CgroupVersion. For version 2 it uses /sys/fs/cgroup/pids.max. For version 1, and for an unknown version (GetValueOrDefault yields 0), it reads /sys/fs/cgroup/pids/pids.limit. The version 1 pids controller has no file by that name; the limit file is called pids.max there too. ReadFileOrNull therefore probably returns null on every version 1 host, and the limit ends up null, meaning "unlimited". The fix is to keep the directory and change the file name to pids.max.

The parsing after the read stays as it is. NumberStyles.None already handles the text "max", so an unlimited version 1 group now also yields null rather than failing. I should check how the code after the comment treats zero. A test should stub or fake the version 1 path. It should check that a numeric pids.max gives that limit, and that "max" or a missing file gives null.